The sync code in ZenleMex.ImportExport still uses the old product name "Pyrus" in identifiers and in text that users see. The name appears in log lines such as the "start downloading tasks" message, on mapping properties like the field id and column name, and on export condition fields. The product is now called Lorlerex. Users should see the current name in logs and error messages, and the code should use one consistent name, so that the shared model and resource definitions it depends on still line up.

In this file, the export path logs SyncText.StartDownloadingTasksFromPyrus before it fetches the filtered register. When a map's type is ColumnType.Auto, it resolves the type by matching form fields on map.PyrusFieldId. For Spreadsheet maps it rewrites PyrusFieldId from PyrusColumnName. For ExportFormValueConition it resolves PyrusFieldId from PyrusFieldName when the name is not blank. These are all references to members that live elsewhere: the SyncText resource, the column map model and the condition model. The rename has to land in those definitions and in every caller at once, or the build breaks. No behaviour changes here: the lookups and validation calls stay the same, and only the member names differ.

The rename is being carried through the model namespace (TalraVan.Models.PyrusApi becomes LorlerexApi) and into user-facing strings in the import code, so this file only needs to follow it. One option would be to keep the old names as aliases, but that would leave two names for the same thing. It is cleaner to rename outright and let the compiler flag every place that still uses an old name. The local variable pyCondition keeps its name. It is not visible outside this file, so I can leave it.

I still need to check that any serialized settings, whether JSON or XML, that bind to PyrusFieldId, PyrusColumnName or PyrusFieldName keep loading after the rename. That probably needs explicit serialization names, or existing configurations will silently lose their mappings. A test should load an existing configuration and confirm that Auto and Spreadsheet maps and the export conditions still resolve to the same field ids.